When a .docx contains altChunk elements, the embedded content (another Word document, an RTF file or plain text) never appears in the loaded document. Only a placeholder chunk stays where the content should be, so converted output such as PDF silently drops whole sections of text. Chunks inside table cells are not even tracked like the others. Loading should put the chunk's real content in its place, in body text and in table cells. That content should keep its styles, numbering, revisions, comments and any bookmarks on the chunk. HTML chunks may stay as they are.

Right now the reader only records each altChunk. `AddAlternateChunk` makes an `AlternateChunk`. For a table cell it hands the chunk to `WTableCell.AddAltChunk` and returns. Anywhere else it appends the chunk to the owner body's children and to that body's `AlternateChunkCollection`. The reader then stores `TargetId` and guesses `ContentType` from the target's file extension. Nothing ever opens the target part, so the chunk's content is lost. Cell chunks never enter any collection, so a later pass could not find them anyway.

I want a pass after parsing that swaps each chunk for its content. While reading, I can keep the related `Part` for each chunk in a dictionary, since the relations are at hand there. I also want every chunk, cell ones included, listed in one place. So I add it to the last section's body collection, falling back to the owner body. The new pass walks the sections' collections. For any chunk that still has an `OwnerTextBody` and a part with data, it reads the content, removes the chunk and inserts the items at its index. The chunk's `AltChunkBookmarks` go at the front of the first inserted paragraph. Afterwards it drops chunks whose `Owner` is null from the collection. I still need to check whether `RemoveSelf` touches that collection while I am iterating it. I also need to find where this pass gets called once the main document has been read.

Plain text is easy: one paragraph per line, read as UTF-8 with byte-order-mark detection. For .docx and RTF the simplest reliable reader is the existing one. I parse into a fresh `WordDocument` with `m_AltChunkOwner` set to ours, using `DocxParser` or the RTF parser, and take the body items out of each of its sections. HTML and other types give null, so those chunks stay untouched rather than being half-imported.

The hard part is that everything read belongs to the other document. Paragraphs, formats, list formats, revisions and comments all hold references to it in many fields. Cloning item by item into this document would need a correct import path for every entity kind and would probably lose revisions and comments. Instead I walk the object graph from the items, styles, list styles, list overrides, revisions and comments. I go through every instance field of `Syncfusion.` types and every collection and dictionary, and repoint any field equal to the other document at ours. An `ObjectIDGenerator` makes sure each object is visited once despite cycles. The walk skips strings, value types and primitive arrays, and never descends into a `WordDocument` held in a field.

Names can clash. Two chunks, or a chunk and the host, may both define a list called the same thing. So each chunk gets an "AltChunk" plus counter prefix on its list style and override names, and on the `CustomStyleName` and `LFOStyleName` of every `WListFormat` met during the walk. Styles are merged by name and type, and an existing host style wins. Because of that, the walk collects paragraphs and `DocxTableFormat`s so their style names can be applied again against our styles. List styles, overrides, revisions and comments are appended to ours.

Tests should pin down several cases. Text, .docx and RTF chunks must appear at the chunk's position in the body and inside a table cell, and no `AlternateChunk` may remain. A bookmark on the chunk should land at the start of the first imported paragraph. A chunk style that matches a host style should take the host's formatting. Two chunks with same-named lists should number independently. Comments and revisions from a .docx chunk should show up in the host. An HTML chunk, or one whose part is missing, should stay as it is.